The "copy to clipboard" output for motors is misaligned. The motor text boxes start with the manufacturer's name, and the motor type only follows on the next line. Today the copied text pairs every label with the value one row too early. "Type" gets the manufacturer, "Flange" gets the type, and so on. The last value is dropped entirely. The comparator heading also names the manufacturers instead of the two motors. Both viewer and comparator copies should pair each label with its own value, and compare the two motor types. The same should hold for the CSV export, so that pasted or exported datasheets can be trusted.

The clipboard handler builds one long string with a Select on the mode. The single-motor viewer case writes each label's text followed by RtfMot1.Lines at indices 0 through 23. The comparator case does the same for RtfMot1 and RtfMot2, adds RtfMotPerCent at the same index, and uses Lines(0) of both motor boxes for the "data comparison" heading. That all assumes the first line of each motor box is the type, which the label order puts first.

That assumption is wrong. Selecting a motor fills RtfMot1 with the manufacturer on line 0, the type on line 1, the flange on line 2, and so on. The values the labels describe therefore sit at indices 1 through 24. So every copied row is shifted by one. LblTypeMot gets the manufacturer, and LblMecMot gets what belongs to LblTeMot. Line 24, the real last value, never appears. The heading reads "maker - maker data comparison", which says nothing when both motors come from the same maker.

RtfMotPerCent is different. Its line 0 sits beside the type row and carries "Differences:", and line 1 carries the flange ratio. It has no manufacturer line, so its indices 0 through 23 already match the labels. The fix cannot just shift every index. I shift only the two motor boxes by one, to 1 through 24, and leave the percent box where it is. This makes each comparator row read label, motor 1 at i+1, motor 2 at i+1, percent at i. It looks odd, but it matches how the boxes are actually laid out.

I could instead keep one shared index by dropping the manufacturer line from the display or padding the percent box with a blank first line. Both would change what the user sees on screen and ripple into the fill code. The manufacturer line is useful in the viewer, so I keep the display as it is and fix the readers. I also keep the long concatenation rather than rewriting it as a loop. The row order is tied to specific labels, and an explicit list keeps that order easy to check. One caveat: with the motor boxes indexed up to 24, they must hold at least 25 lines or the copy throws. The fill code probably always writes them all, but that still needs a look.

The CSV export in the other part of Form1 has the same flaw. Its file name suggestion and its "data comparison" header use Lines(0), and its table rows share one index across all three boxes. Its comment even says the boxes need 24 lines in label order. That needs the same treatment: motors at 1 through 24, percent at 0 through 23, and the comment updated. Otherwise the clipboard and the CSV would disagree. Any other place that reads motor lines by index, such as the drive tab or print code, probably deserves a check too.

A test should select two different motors in the comparator, swap them, and copy. It should then assert that the type row reads "type1 / type2 / Differences:". It should assert that the flange row carries the two flange values and the ratio from the percent box. The mechanical time constant row should use line 24 of both motors. The CSV export should show the same pairings, and its header row should name the two types.